On Mono, recorded CSV files end up beside the chosen save folder, with a backslash in the file name, instead of inside it. Also, 全选 does not re-show a channel hidden by its own box. Both should behave as they do on Windows.

The save paths are built as SAVE_FILE_URL + "\\" + file name, in this file's save code, the real-time writer and the appending writer. On Windows that is a separator. Under Mono it is an ordinary character, so the CSV becomes a file next to the folder whose name starts with "rec\". Path.Combine uses the platform separator and also copes with a folder that already ends in one, so I use it at all three sites rather than swapping in a forward slash. Select-all in the live chart and in the history viewer sets each box's Checked property. The code relies on that setting firing each box's own handler, which then enables the matching series. Under Mono that handler probably does not run when Checked is set from code. Setting CheckState instead should raise it on both platforms. I do this for both the check and uncheck loops.

The tests should pin down two things. First, Directory.GetFiles(folder, "*.csv") finds the saved file, so the old workaround of searching the parent folder can go. Second, after hiding channel 2 with its own box, clicking 全选 enables Series[2] again in both windows.